Several identifiers across the game scripts are misspelled, such as a local named "GameManger" in the chakram destroyer coroutine and "Pnalty", "Penlty", "Reamin" and "Faild" in the game manager and related menus. Fix the spellings so the code reads correctly and is easier to search and maintain, without changing gameplay.

In CreateNewChakram, the coroutine waits 3 seconds. If no chakram, options or pause menu object is found by tag, it looks up the game manager by tag into a local called GameManger and calls CreateChakram on its GameManagerController. The typo is purely cosmetic. The local is used only inside that if block, so renaming it to GameManager changes no behaviour. The name does not clash with anything in this class as far as this method goes, though that is worth a quick look.

This is part of a wider spelling cleanup. GameManagerController's public AddPnaltyBonus, GetLevelPenltyBonus and GetReaminChakramsCount get corrected names, so every caller must move too, including CollisionEffectController and NextLevelMenuController. Anything that reaches those methods by string, such as SendMessage, would still need a look. I leave serialized public fields like FaildMenuPref and PenltyColor as they are, since renaming them would probably drop their Inspector assignments. A test only needs to show that the project compiles and that a chakram still respawns after the delay.